The remote SQL data-access layer no longer builds against the current shared libraries. In the duplicate-client lookup, the code expects the client serialization to be a byte array, but the serializer now returns a string. The build also fails on a stale namespace import. Bring the code back in line so the project compiles and duplicate checks still work.

Right now the duplicate-client lookup adds the client to a temporary list and serializes that list through the client instance. It stores the result in a byte[] named bBuffer and then asks the service for a DuplicateClientList. GetSerialization apparently returns a string now, so assigning it to a byte array fails to compile. The simplest fix is to change the local to a string. Converting the string back to bytes would add a step that means nothing. I'll keep the name bBuffer, even though it's misleading, to keep the edit small. The existing comment still holds: client must not be null, because the serialization goes through it.

I also need to check the code that consumes bBuffer further down. It probably passes it to a service method, and that method's parameter type must accept a string. The file imports CommonLibrary.Serial, which no longer resolves, so that import goes too. Other files in the same assembly have similar leftover usings and type mismatches that need the same cleanup. A test should send a known client and confirm the duplicate list comes back populated exactly as before.